The JB5 importer view model no longer compiles against the current shared UI and domain libraries. The cancellation-token-source type it holds has been renamed in the common layer. The library and folder selection dialog calls now need an extra argument before the cancellation token. The completion toast must now state its message type explicitly. I want the importer updated so it builds and behaves as before: the same dialogs open, cancellation still works, and the "import done" toast still shows as a success with the processed-file count in its title.

Today the importer creates its own cancellation-token source in the constructor and keeps it in a readonly field typed by the old Colibri-named class. It uses this alongside RamphastosCancellationToken. Elsewhere the same field pattern is moving to SelratiaCancellationTokenSource, and the other view models expose their token through the CancellationTokenSource property. I only need to swap the type, in the declaration and in the constructor. I will keep the field name colibriCancellationTokenSource, as two of the other view models do, so nothing else in the class has to change.

The two dialog calls are SelectColorQualityOrTemplateFromModalLibraryAsync with OpenColorQualityOrTemplateHandler, and the folder selection call with OnTargetFolderSelected and the ColorQuality filter. Both pass only the cancellation token as a named argument. The service signatures probably gained a new parameter in front of the token. I will pass null in that position, which should keep today's behaviour, but I still need to check what that parameter means and that null is an accepted default. An OperationCanceledException from the library dialog is still caught as before.

For the completion message, CreateToastr now takes the message-type enum as well. I will pass ToastrTypeEnum.Success together with ToastrMessageTypeEnum.ToastSuccess, which matches how one other caller now pairs a success toast. The title and message strings, including totalNumberOfImportedFiles, stay as they are. The class still derives from ColibriViewModel, which the other files also keep, so that part is left alone. A test should check three things: disposing the view model still cancels and releases the token source, both dialogs are invoked with the same handler and filter, and a finished import raises exactly one success toast whose title holds the file count.